In RandomMovement.Update, the counter of objects that are still moving is named as if it counted finished objects, and a comment has to apologise for the mismatch. The name should say what the variable actually counts, so the end-of-sequence shutdown check reads correctly without the apology.

Right now Update declares finishedAmount, increments it in the branch where an object is still being moved toward its target, and afterwards deactivates the game object and clears ending when the count is zero and ending is set. The logic is correct, but the name says the opposite of what it counts. The only thing keeping it understandable is a comment admitting the name is wrong, which makes the condition finishedAmount == 0 read as "nothing finished" when it means "nothing still moving."

I'll rename it to movingAmount, trim the comment to just state that it counts moving objects, and update the final check. I won't flip the counting to track finished objects instead, because that would change the comparison and invite off-by-one mistakes for no benefit. The variable is local to Update, so nothing else in the class or project depends on the name. Behaviour is unchanged, including the early return when Time.timeScale is approximately zero. Any existing test of the group deactivating once every object reaches endArea should still pass as is.